The code in LeafSpawn that gives each spawned leaf a random starting rotation is more verbose than it needs to be. It does a component lookup and adds casts that do nothing. I want it tidied up so it is easier to read, and leaves must still spin the same way they do now.

Right now each spawned leaf gets a random rotation by calling leaf.GetComponent<Transform>() into a local leafHandling and then calling Rotate on it. The three angles are built from Random.Range(0, 360) and each one is explicitly cast to float. Every GameObject already exposes its transform directly, so the generic lookup and the temporary variable add nothing. The casts are also redundant. Random.Range(0, 360) with int arguments returns an int, and that converts implicitly to float when passed to the Vector3 constructor, so the values are the same with or without the cast.

I'll call leaf.transform.Rotate directly and drop the casts. I'm keeping the int overload on purpose. Switching to float literals would choose the float overload of Random.Range, which gives non-integer angles and an inclusive upper bound. That is a behaviour change, and it's not what this cleanup is for. The drag randomisation and texture selection around this code stay as they are, and nothing else needs to change. A test only needs to confirm that spawned leaves still get varied rotations.